In Srd52CharacterSheet.Coins(), the coin-to-field mapping is written as bare tuples and read through Item1 and Item2. That makes the query hard to follow. I'd like the code to say which part is the display name and which is the sheet field, with the same coins coming back as before.

Right now Coins() builds an implicitly typed array of string pairs, such as ("Copper", "CP"). The LINQ query filters on Has(pair.Item2) and projects (pair.Item1, Number(pair.Item2)). That works, but a reader has to remember which slot holds the coin name and which holds the field key, and it is easy to mix them up. I will give the array an explicit element type with named members, Name and Field, and use those names in the query. Renaming the locals would not help, because the members themselves have no names. Anonymous objects would not fit either, since the projection already produces a tuple.

Behaviour should not change. The order stays copper to platinum, blank fields are still skipped through Has, and the returned list is still read-only. Other cleanups in this pass follow the same theme of clearer names and need nothing from this method. A test should check that only the printed coins appear, in the mapped order, with their amounts.